The record navigation queries for search warrant processing actions (the full list plus first, last, previous and next) pass the current session ID to the stored procedure as a bare, unquoted value. A session ID is a text value, so the generated command text is malformed whenever the ID is not purely numeric, and paging or record navigation fails. The session ID should reach the procedure as a proper string literal, or as NULL when no session value exists. The same fix is needed in every model that builds these commands, so behaviour is consistent across screens.

Each of the five static builders (ALL, RowFirst, RowLast, RowPrevious and RowNext) returns an "exec" string for SearchWarrantProcessingAction.SysDataSP. It concatenates @Action, @LogonUserEntryID, @SessionID, @Search, and then either @PageNo and @PageSize or @PKID. The user entry ID and the integer arguments are fine unquoted. The search text already goes through valNull. The session ID, however, is appended exactly as GetSessionValue returns it, with no quoting.

That is the cause of the failures. A session identifier is generally an alphanumeric token, and SQL Server cannot read an unquoted token with dashes or letters as a parameter value. The batch either does not parse or the token is read as something other than the intended string. The procedure expects @SessionID as text, so the literal must be wrapped in single quotes. When the session value is missing, it should become NULL rather than the quoted string 'NULL' or an empty literal.

I'll route the value through MyCode.Utils.SingleQuotesExceptNull, which by its name quotes a value unless it is null. I still need to check how it treats an empty string and whether it doubles embedded quotes. I'm not reusing valNull, even though it sits right next to the session ID on the same line. Its handling of empty input is tied to search semantics, and I don't want the session ID to inherit that. The cleaner long-term route is real command parameters. Every caller consumes these as plain strings, though, so that would be a much wider change than this fix needs. Keeping the string shape and quoting only the session value keeps the change mechanical and reviewable.

The same concatenation pattern is repeated in many model classes, and they pass the session ID under different names. Some use @SessionID in a plain exec, others @SID, @UserSessionKey, or the spSysData form with @SessionID. The spSysData row builders end in odd suffixes such as "][First", whose meaning is unclear to me. I'll leave those suffixes untouched and change only the session argument. Every such builder needs the identical wrap, including blocks guarded by #if REPEAT, so that whichever copy compiles behaves the same. I'll search the project for GetSessionValue(Sessions.SessionID) to make sure no builder is missed. I'll also check that no call site already adds quotes around the value, because that would now produce doubled quoting.

Edge cases to consider:
- An absent session, such as an expired login or a background call, must yield an unquoted NULL so the procedure's own handling applies.
- A value containing a single quote should be escaped if the helper supports it. That needs confirming rather than assuming.
- UserEntryID keeps its current unquoted form. It is numeric, and quoting it would change how the procedure receives it.
- The order of the arguments and the spacing around them stay exactly as they are today, in case anything downstream compares the command text.

A test should build each of the five strings with a known non-numeric session value and assert that @SessionID is followed by that value in single quotes. It should also check that the @Search, @PKID, @PageNo and @PageSize segments are unchanged. A second case, with the session value unset, should assert that the literal NULL appears without quotes. If the helper escapes quotes, a third case with an apostrophe in the value should pin that down too. Running the same assertions against one model from each of the other naming styles would confirm that the sweep is consistent.